In `GroupFamilyReferencesSelectedByDirection`, the local variables that hold the reference vectors of the family instance are named after households: `householdRefVectors` and the loop variable `householdRefVector`. The method deals with any Revit `FamilyInstance`, not something household-specific, so the names mislead readers. Please rename them so they match what they hold, with no change in behaviour.

The method calls `GetReferenceVectors(view, modelElement, familyInstance, referencesSelected)` and returns null if the result is empty or its count differs from `referencesSelected.Count`. It then takes `sampleVector` from the list at `index1` and loops over every vector, comparing each other vector to the sample with `AreVectorsParallelForView` to group references that run the same way in the view. The logic is fine. The problem is the naming: "household" suggests a narrower domain than the `FamilyInstance` the method takes and the `FamilyInstanceReferenceType` values it groups. That makes the code harder to read next to its own signature.

I'll rename the list to `familyRefVectors` and the loop variable to `familyRefVector`, which fits the method's name and parameter types. I'm keeping this a pure rename inside the method body rather than also tidying the index bookkeeping, so that review stays trivial. All uses sit in this one method, so no other code has to change. Since behaviour is unchanged, a test only needs to confirm the method still groups parallel references together and still returns null when the vector count doesn't match the selection. It's still worth a quick search for the same "household" naming elsewhere in the file.